Several reports (the document list sorted by date, the per-person totals, the per-document-type totals, and the ledger report in the Dafater area) do not filter correctly by date. Their queries have their own WHERE clause, and the date range the user picks does not reliably reach the SQL. When a range is given it is probably ignored or rejected. When no range is given, the query text is mangled. These reports should show only rows from the first chosen day through the whole of the last chosen day, work with only one end set, and show everything when no dates are set.

The three report queries are built as "where true=true" plus the Con1/Con2/Con3 conditions, and each query is then handed to Utils.GetDateCmd with the date field and the two dates. GetDateCmd expects a "@date" marker, which it turns into "WHERE field >= ?" and so on, binding the dates to those markers. These queries have no marker. When dates are set, the parameters are probably bound with nothing in the SQL to receive them, so the range has no effect or the command fails. When no date is set, the else branch strips every "WHERE", "where" and "Where" from the text. That leaves "... InnerID true=true ..." with no keyword, which is invalid SQL.

Using the marker here would give a second WHERE, and the blanket string replacement makes any query with its own WHERE fragile. Instead I am adding a helper, AndDateCmd(field, date1, date2), that returns " AND field >= ?" when the first date is set and " AND field < ?" when the second is set. The "<" works because GetDateCmd binds the day after the last date, so that day counts in full. In GetDateCmd I will narrow the else branch to run only when the query contains "@date". Queries without the marker are then left alone when no date is set, and the queries that do use the marker behave as before.

Order matters because OleDb parameters are positional. The from marker must come before the to marker, and none of Con1, Con2, Con3 or the Dafater group filter should carry their own "?". I still need to check that. In the document list the condition goes before BasicOrderBy(), and in the two totals queries it goes before GROUP BY. In GetGroupNames the date condition goes after the closing parenthesis and before ORDER BY, so the method now takes the two dates.

Tests should cover these cases for each report. A full range keeps rows on the last day and excludes rows on the day after. With only one date set, a single bound applies. With no dates, the query still runs and returns every row. Any other callers that pass marker-less queries to GetDateCmd still need a look.